The day-type enumeration goes by different names in different places: the law-rule checks use WORK and NON_WORKING_DAY, while the attendance and management logic uses Munkanap, Pihenonap, Munkaszuneti and NormalWorkingDay. With the enum now settled on the short codes MU (working day), PI (rest day) and FI, every caller should use those same names. The rule checks should keep exactly the decisions they make today, so that working-day and non-working-day validations keep firing the same ERR_DATE codes. The unit tests should use the same codes.

The rule methods in this controller decide whether a day needs checking by comparing a DayTypeEnum argument against a named member. Date1 and Date6 return an empty string unless the day is a working day. Date12 and Date13 (the Sunday and holiday checks) do the same through a plain inequality against the working-day member. Date23 compares the legal day type and the actual day type against the non-working-day member. All of these use WORK and NON_WORKING_DAY. Other parts of the solution use Munkanap, Pihenonap, Munkaszuneti and NormalWorkingDay, so the enum is referred to under two or three naming schemes. Now that it is unified to MU, PI and FI, the old references no longer fit.

The mapping I am applying: every WORK, Munkanap and NormalWorkingDay becomes MU. Pihenonap becomes PI. Munkaszuneti becomes FI. In Date23, NON_WORKING_DAY becomes FI as well. That last one is the choice that needs care. Date23 is about holiday work, and Munkaszuneti, not Pihenonap, is the holiday-type day that becomes FI (the management code puts both in the same branch, so it does not separate them), so FI is the right target rather than PI. I am keeping this a pure rename and not reshaping any condition. In Date1 and Date6 the day-type test repeats the same inequality on both sides of the &&. That is equivalent to a single check, and reworking it is outside this rename, so the logic stays identical.

The riskier part sits outside this file. Several places compare the enum through ToString() against stored DayType strings, such as att.DayType, PlanValue.DayType and m_nextDayType. Their behaviour now depends on the new member names matching whatever strings are stored, so I need to confirm the stored values actually read MU, PI and FI. One spot compares mainRow.DayType against the integer value cast to string. That relies on the numeric values of the members, and it still needs a look to confirm the reordered or renamed enum kept the same numbers. IsSFFIPF also takes a day-type string and probably needs the same check. The sibling rules class with the ON_CALL_ALTERNATING variant of the Sunday check gets the same WORK-to-MU rename.

All call sites have to move together, or the build breaks. That covers the other rules class, the attendance entities, the management hour summation and the tests.

The tests should pin down that Date1 returns empty at exactly 4.0 hours on an MU day and returns ERR_DATE1 at 3.5 hours on an MU day. They should also show that an FI day returns empty even at 3.5 hours. Similar cases would help for Date6 with its 3.0-hour bound and for Date23. For Date23, FI as the legal type with a non-FI actual day should produce ERR_DATE23, and any FI actual day should return empty.